The chat message serializer does not compile against the protobuf-net library the project references. Every varint field header names a wire type member that the library's WireType enum does not seem to define under that spelling, so the build fails before any message can be sent or read. We want the serializer to build again and to keep producing exactly the same bytes on the wire, so that existing clients and servers stay compatible. This affects every message type that writes integer, long or enum fields.

Every varint field in ChatMessageSerializer writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers unitId, equipGrade, itemId, createDate, inviteType, intrusionId, bossId, idx, seq, currentDate, result, status, transactionId and both method fields. The rest of the logic is plain. Some fields are skipped when they are zero, such as currentDate, status and transactionId. Others are always written, such as seq, result, inviteType and idx. The two method fields go through a switch that throws for values outside 0 to 13, but only after the header has already gone out.

The build error comes from a naming mismatch. In the protobuf-net version we probably reference, the varint member of WireType is spelled Variant, not Varint. Every varint header call therefore points at a member that does not exist. Nothing is wrong with how the values are encoded. Only the enum member name the code uses is wrong.

I can see three ways to fix it. I could move to a library version that accepts the Varint spelling, but that probably changes the ProtoWriter API that this whole file depends on, since it calls static methods and passes the writer around. That is a far bigger change than a naming fix. I could also define a local constant or alias and point every call at it, but that adds a layer of indirection that nobody reading the serializer needs. I will simply use the member the library actually defines, WireType.Variant, at each call site. Other files in the project probably make the same call, so they will need the same fix and should be checked.

The wire format must not change. The comments across the file describe the header as (field << 3) | wire type and name specific bytes. Field 4 as a varint is 0x20 and field 5 is 0x28. A zero idx or seq comes out as 0x08 0x00, a default inviteType as 0x10 0x00, and the method headers are 0x38 and 0x18. Those bytes hold only if the renamed member has the varint value of zero, and it should, since it is the same wire type under a different name. I will leave the comments as they are because they describe the bytes rather than the identifier. The zero checks, the always-written fields, the extension data appended at the end and the header-before-range-check ordering all stay as they are.

Edge cases are the same as before. A negative createDate or other long still takes the full ten bytes, because there is no zigzag encoding. Out-of-range method values still throw with the header byte already in the output. An empty equipName or message is still indistinguishable from a missing one. The rename does not touch any of this, and I am not trying to change that behaviour here.

A test should serialize known instances and compare the exact output bytes. A SendMessage with seq 0 should start with 0x08 0x00. A ReturnMessage should always include the result and skip a zero currentDate. The intrusion invite should always carry inviteType, intrusionId and bossId with headers 0x10, 0x20 and 0x28. A round trip through Read should give back the same values, including unknown fields. The main thing the test needs to prove is that the build succeeds and that the header bytes match what the comments describe.